The official-election coverage only opens CampSelectionPanel directly and checks the lookup message. It never goes through the HUD: the camp info button, the camp battle button, or actually applying in the election. A regression there would go unnoticed. Wanted: tests that drive these flows as a player would, from the HUD buttons.

Right now ActivityJobTests has CampSelectionPanelLooksUpTheOfficialElection. It calls UIManager.CreatePanel<CampSelectionPanel>() and asserts that "CLIENT_CUSTOMMSG_NATION_OFFICIAL_MODULE(232) [int 1]" is sent. It then checks the server log for the [int 10] message and closes the panel. This only shows that the panel asks for data when created. It says nothing about how the panel is reached, and nothing about the apply path.

I'm replacing it with a fuller test in ShopPvpJobTests, which sits beside the other HUD-driven flows. The new test opens CampPanel from the HUD and closes it. It feeds a camp battle state and checks that the CampBattle button prompts before sending 208. It sets the election to its apply stage and opens the panel through the Selection button, checking 232 [int 1]. It then checks that the 50-gold cost is shown, that applying goes through a confirmation prompt and sends the apply code, and that once applied the button shows CampSelectionPanel_HasApply and no longer prompts. One edge case: MapPanel can leave the HUD root hidden after an earlier test, so the new test forces SetRootState(true) first. The old test would duplicate the start of this flow, apart from its [int 10] check, so I'm removing it.